The OmniRoute health probe reports its status in terms that do not line up with the shared health status scale. A gateway that is still starting should read as degraded. A ready or unmanaged gateway with a fresh model catalog should read as healthy. A disabled integration needs a neutral "not in use" level. Without this, the settings screen and status pushes can't show OmniRoute health consistently with everything else.

Right now `OmniRouteHealthProbeService` builds its placeholder snapshot with `HealthStatus.Warning` when the integration is enabled and `HealthStatus.Idle` when it is disabled. `DeriveHealthStatus` returns `Warning` for a runtime status of "starting" and `Success` for "ready" or "unmanaged" with a non-stale catalog. Everything else falls through to `Idle`. The shared `HealthStatus` enum documents `Degraded` as "reachable but not fully working, or still being probed", which is exactly the starting case. The success level is probably named `Healthy`, which is worth a quick check. The enum also has no idle member yet, so I add `Idle = 4` after `Degraded` and keep the existing numeric values.

I map the probe onto the enum's own names rather than adding `Warning` and `Success` aliases to the enum. Two names for the same level would make every switch over the status ambiguous. The placeholder comment should say `Degraded` too, so it stays in step with `DeriveHealthStatus` for "starting". The rest of the mapping stays as it is: a ready runtime with a stale catalog still drops to `Idle`, and error statuses still map to `Idle` rather than a failure level. Tests should pin down five cases: the enabled placeholder is `Degraded`, the disabled placeholder is `Idle`, "starting" is `Degraded`, "unmanaged" or "ready" with a fresh catalog is `Healthy`, and a stale catalog gives `Idle`.